When a polygon outline of more than two points ends with a point nearly equal to its first, the duplicate last point stays in the shape. This happens whether the outline is open or already closed, for example when a closed area is finished by picking the start point again. The resulting shape then has a redundant, near-zero-length edge. The duplicate should be dropped so the shape is the clean closed polygon A, B, C.

Today the near-equal check between Points[0] and the last point runs only when Poly.Closed is false. When it matches, the code sets Closed to true but leaves the last point in place. So an open A, B, C, A' becomes a closed polygon that still holds A' next to A, with a degenerate edge between them. An outline that is already closed skips the check entirely and keeps its duplicate. The trigger is the duplicated endpoint, not the open state, so I drop the Closed guard. I remove the last point whenever there are more than two points and the ends nearly match, then set Closed to true.

The count check is done on the point list before removal, so only outlines of at least three points lose a point. Removing the point before BasePoly is built means the new shape never sees the duplicate. Tests should cover three cases: open A, B, C, A' gives a closed polygon with three points; closed A, B, C, A' also ends with three points; and a two-point line with equal ends is left unchanged.